If the daily reward panel is closed within about a second of claiming, the coins are never paid. The save is written before they are added, and the HUD count never updates. Claiming the reward should always pay, save and display the coins, however quickly the panel is closed.

Right now GetReward starts GetCoins on the DailyReward component itself and then calls God._god.Save() straight away. GetCoins waits one second before adding the amount to totalCoins and refreshing the coin HUD. That causes two problems. The save always happens before the coins are added. And if the player closes the panel, the DailyReward object is deactivated, which stops its coroutines, so the addition and the HUD refresh never run. The reward is lost.

I'll move the totalCoins increment into GetReward so it happens synchronously before Save(). I'll also run the coroutine on InGameSceneManager._inGameSceneManager, which stays active, so the delayed SetCoinHUD call still fires. The coroutine then becomes purely presentational: it toggles rewardGroup and refreshes the HUD. That is harmless even if rewardGroup belongs to the closed panel. A test should claim the reward, close the panel at once, and wait past the two seconds. It should then check that totalCoins is 100, that the saved string starts with "0|100|", and that the Coins text reads "100".